On Mono, the YK1M05F entry form loses the focus its validation asks for. When a field's Leave check rejects input, or a row is finished and the cursor should return to the contract number box, the cursor lands on the next tab stop instead. It should behave as it does on Windows.

The Leave handlers in this form call Focus() directly on a target, such as Text_KeiyakuNo, Text_DelMM, Text_DelDD, Text_kaku or Text_Kasituke_Kbn. On Windows that focus change takes over at once, and the control the Tab or Enter key was moving to is never entered. Mono instead enters that control after the Leave handlers have returned, so our Focus() call is overridden. That second move also runs Leave handlers again, and those can ask for a focus of their own.

I'll add a small helper on the form. It records the requested control and, the first time only, uses BeginInvoke to set the focus after the current move has finished. Later requests overwrite the stored target. However, once the queued call runs, the requests from the second move must not count, because on Windows those handlers would not have run. That condition still needs checking. Every direct Focus() call inside a Leave handler in this form has to switch to the helper. A test should tab off an invalid month and confirm that the cursor stays on Text_DelMM.